The two-button plane helper can lay its buttons out either in one row or in one column. As far as we know every screen uses the column, so the row arrangement, with its own sizing rule, is extra code and an extra choice to keep correct. We want only the column layout: buttons stacked and centred on the given position, with the same sizes and spacing as now.

Today CreateTwoButtonPlaneNoRTCamera reads the placement mode and branches on it. In the column case each button is as tall as bgSize.y and as wide as bgSize.x, capped by areaSize.x, and steps downward by its height plus spacing.y. In the row case the narrower of areaSize.x and bgSize.x, minus the gaps, is split evenly among the buttons, and they step sideways by width plus spacing.x. In both cases the first button sits at minus step times (count − 1) / 2, so the group is centred on lPos. I am dropping OneRow2Columns from ButtonsPlacementMode and keeping only the column formulas, so the size and step are computed once with no branch. The summary comment also mentions "one row or one column", so I will change it to say "one column".

I am keeping the enum and the mode parameter, now with a single value, instead of removing them. That way existing callers that pass OneColumn2Rows still compile and the signature stays the same. Any caller that passes OneRow2Columns will stop compiling, so I still need to search for those and move them to the column layout. The centring needs no special case. With a single button, (count − 1) is zero, so the first offset is zero and the button sits on lPos. A test should pin down three things: each button's width equals the smaller of bgSize.x and areaSize.x; consecutive buttons differ in y by bgSize.y plus spacing.y; and the stack is symmetric about lPos for both even and odd counts.